The castle attack dialog shows the protection-time widget whenever the territory's GuardTime is above zero. GuardTime is a server clock time, not a remaining duration, so the widget shows for any set value, even one long past. It should show only while protection is still in effect.

In LobbyCastleDlg, is_protect_time is computed as 0 < NrTSingleton<CTerritory>.Instance.GuardTime and drives Attack_GameObj_ProtectTime. GuardTime holds the server time when protection ends, not a count of seconds left. Comparing it to zero only asks whether a value was ever set, so an expired guard still shows the widget. The right test is whether GuardTime is still ahead of the current server time, and PublicMethod.GetServerCurTime() gives that. I use the server clock rather than local device time because GuardTime comes from the server. Local time could drift or be changed on the device.

The flag is still set only once, when the dialog opens. So the widget stays up after the deadline passes until the dialog is shown again, and the comment should say this. PVP_RankingLimitHelpDlg has the same zero comparison in IsGuard and needs the same fix. Tests should cover three cases: a GuardTime in the past hides the widget, one in the future shows it, and zero hides it.